The Rebrandly web adaptor admin still looks up its XAML and its icon through the old per-project component paths. Its client code now builds into a single PelneRex.Client assembly, so those pack URIs no longer resolve. The designer and its icon should load again from the consolidated client assembly.

The RebrandlyAdaptorAdmin plugin attribute points XAMLFileName at /PelneRex.Resonance.WebAdapters.RebrandlyClient;component/RebrandlyAdaptorAdmin.xaml. The Icon property returns /PelneRex.Resonance.ClientFramework;component/images/webstats_64.png. Both assume separate assemblies that the merge into PelneRex.Client folds together. The other designers, Bitly, WebEvents and the admin pages, are being repointed to PelneRex.Client in the same way, so Rebrandly has to follow or it stays the odd one out. I keep the relative component form the file already uses. Switching to pack://application:,,, would make it differ from the Bitly designer.

Moving the resources is not enough without rewriting the URIs. The attribute string is probably read when the plugin's view loads, and the icon when the adaptor list renders. The part after component/ depends on where the XAML sits inside the merged project, so RebrandlyAdaptorAdmin.xaml at the root is an assumption I need to check. A test should open the Rebrandly designer and confirm that both the view and webstats_64.png resolve from PelneRex.Client.